On the clinic materials parameter form, a failed save behaves as if it succeeded. If the price is not numeric, a warning appears but the record is still sent, without the entered price. If the service call fails, the form still leaves edit mode and is marked dirty, and the list row already shows the unsaved values. Cancel does not restore what is stored. Entering an ID that another material already uses is never rejected. Errors during the initial setup are silently swallowed. Failed saves should keep the user editing, the list should stay truthful, and errors should be reported.

Today the save click disables the controls, runs CheckDataInput and then calls InsertOrUpdateMaterialParam. That method returns nothing, and the handler calls SetDirty(true) unconditionally afterwards. Inside the method, a CommonException or any other exception is caught and shown, but the caller cannot tell it happened. The price conversion has its own catch, which only shows "Dữ liệu nhập vào phải là số.!". Execution then continues into UpdateParamMaterials or InsertParamMaterials with no new price set. So a rejected save leaves the form out of edit mode and marked dirty, with the user's input effectively thrown away.

The update branch has a second problem. It reassigns material to the selected row's Tag and writes the textbox values straight into that cached MaterialsEntity. Even if the service throws, the list now holds values that were never stored. I will stop reusing the Tag and fill the fresh entity created just above instead. The cache then changes only through a reload. This seems better than keeping the Tag and trying to undo the edits after a failure, which would mean copying every field back.

To let the caller react, I will make InsertOrUpdateMaterialParam return a bool. It returns true at the end of the try, false from each price-conversion catch, and false after the outer catches. The save handler then re-enables the controls and returns early on false, skipping SetDirty. The sibling forms get the same treatment: InsertOrUpdateExpenseOther in the expense forms, and InsertParamPrescription and UpdateParamPrescription in the prescription form. The behaviour should match across the parameter screens. Any other callers of these methods probably need a look, but returning a value does not break a call that ignores it.

Cancel only disables the controls and re-enables txtIdMaterial. It should fetch the list again and show the stored state. I will record the selected Tag's Id before reloading, or 0 when nothing is selected, as happens after bt_Add_Click clears the selection. Then I call LoadParamMaterial(), LoadParamMaterial(id) and LoadParamMaterialInfor(). The intent is that 0 lands on the first entry, but I need to confirm that LoadParamMaterial(int) actually behaves that way. The existing catch around Cancel still covers a failed reload.

The duplicate-ID loop in the input check can never fire. It requires an Id whose string equals ParamMaterialId and also an Id that differs from Convert.ToInt32(ParamMaterialId), and both cannot be true at once. The comparison should be against the entered code, MaterialIDCode, and should exclude only the material being edited. I will compare the string forms on both sides, so an empty ParamMaterialId does not throw in Convert.ToInt32. The setup block near the top, which disables bt_Save, also has an empty catch. I will give it the usual CommonException and Exception handlers with ExceptionTranslator, so load or permission errors show up. I am leaving the dot-stripping price rule as it is, and the comments will only state what happens on a failed conversion.

Tests should cover these cases. A non-numeric price calls no service, keeps the form editable and leaves it clean. A service exception on update leaves the cached list row unchanged, and a successful save still marks the form dirty. An ID used by another material is rejected, while re-saving a material under its own ID passes. Cancel after editing shows the stored values, and Cancel after Add shows the first entry. An exception during setup produces a message instead of silence.